The account balance and turnover page misbehaves in three ways. The correspondent name, column titles and plain-text cells come from the database but are written into the page as raw markup, so text containing characters like < or & breaks the table. Every request uses the same fixed working-set id for the stored procedure, so two users opening the page together can see each other's rows or lose their own. A numeric cell with an empty value makes the page crash. The page should show database text literally, keep each request's data separate, and show empty numeric cells as blank.

Right now the page reads the correspondent's short name and puts it straight into AccName.Text. It builds the report table by concatenating `dr["title"]` into the header cells and `val` into the non-masked data cells. All three are database text that lands in the HTML unchanged. So a name or value containing `<`, `>` or `&` is read as markup, and the page either breaks or shows something different from what is stored. Cells that have an `input_mask` go through `Convert.ToDouble(val)`, and when `val` is an empty string that call throws. The whole report fails because of one blank cell.

The SQL batch declares `@RID` but sets it to a hard-coded GUID. It then passes that same literal again to `AccStateShow` and to the DELETE on `Sys_Control_Corr_Acc`. Every request writes rows under one shared key. If two requests overlap, the procedure reads both sets of rows, and whichever DELETE runs first wipes out the other request's rows. I will set `@RID` with `newid()` and use the variable in the EXECUTE and the DELETE. The declare, insert, execute and delete all sit in one formatted string, so the variable stays in scope throughout. I see no need for locking or a per-session table.

For the text I will wrap the name, the column titles and the plain cell values in `HttpUtility.HtmlEncode`. I am leaving the masked numeric cells unencoded, because after formatting with "#,0.00" they hold only digits, separators and a sign. For an empty masked value I will treat the number as 0 when adding to `drSum`, so the subtotal is unchanged. The display string stays empty, so the existing `&nbsp;` branch still renders a blank cell rather than "0.00". An empty plain cell still gets `&nbsp;`, which must not be encoded, so encoding applies only in the non-empty branch. A value that is non-empty but not numeric would still throw; that case is out of scope here.

Another page builds the same report from the same SQL and rendering code, so it needs the same set of fixes. Other pages that write database text into markup should probably get a look in the same pass. A test should check three things. First, a name and a title containing `<b>` and `&` render literally. Second, an empty masked value shows as a blank cell and leaves the subtotal as it was. Third, two overlapping requests for different accounts each get only their own rows.